The ItemUID pick-list filter in the pay-item alternates code still uses the old `Condition.OperatorType` member names (`Equals`, `Null`). Those names no longer match the operator enum's naming, so the filter has to move to the current names. It must keep offering only top-level, suspendable CBS items.

When the column is ItemUID, the filter code creates a `Filter` if none exists. It then adds three conditions: IsCBSItem equals true, CanSuspend equals true, and ParentUID is null. The first two use `Condition.OperatorType.Equals` and the third uses `Condition.OperatorType.Null`. Other services are moving to the newer member names: `EQUAL`, `NOT_EQUAL`, and `BLANK` for what used to be `IsNull`. This file needs the same treatment or it will not line up with the enum.

This is a mechanical rename. Each condition keeps its column and value, and only the operator member changes. The one point to check is that `BLANK` with a null value keeps the old "no parent" meaning, so only top-level items remain selectable. I'll search the rest of the project for leftover uses of the old names. A test should confirm that the ItemUID filter still returns only suspendable top-level CBS items.